The code uses "Zenvitia" inside identifiers where the domain word should be the Vietnamese "Chấm" (chấm công, chấm dứt). Examples are the attendance service and repository classes and, in the broken-glass slip apply routine, the set of production orders hit by breakage. The name is unclear and does not match the rest of the codebase, which makes the code hard to read and search. Every such identifier in the project should use the proper domain wording, and behaviour should stay the same.

In the routine that applies a broken-glass slip (phiếu vỡ kính), the code reads the live rows of dbo.S06T_SXK_PhieuVo_ITEM for the slip. For each broken pane it collects that pane's LenhID into a HashSet<long> called lenhZenvitiaVo. After writing the summary, it walks that set and calls LenhSXKinhRepository.CapNhatTrangThaiLenh once per order. The logic is sound, and the HashSet is what keeps an order with several broken panes from being recalculated more than once. The only problem is the unclear "Zenvitia" fragment in the name.

This is one piece of a project-wide rename. ZenvitiaCongService and ZenvitiaCongRepository become ChamCongService and ChamCongRepository, and their callers in the leave-request form, the payroll data builder and the tests change with them. The contract screen's helper becomes LyDoChamDut. In this file I rename the local to lenhChamVo at its declaration, its Add call and the foreach. Because the variable is local, nothing outside the method depends on it.

The catch is to rename only C# identifiers and comments, never string literals that name database columns. For example, "LyDoZenvitiaDut" and "GhiChuZenvitiaDut" are probably real column names in the contract table, so those strings stay as they are in the contract code. Changing them would break queries at runtime rather than at compile time. A plain search-and-replace would therefore be wrong, and I still need to check every remaining literal. For verification, the solution must build with no remaining references to the old type names, and the existing ApDon/TongNgay test must still pass. A test that breaks two panes from the same order should see CapNhatTrangThaiLenh run once for that order.